The table row code is hard to follow and can crash. Members are called through meaningless short names (cBx, C, eLr). The row methods SetRowKey and ResetRowKey actually remove one runtime row or clear them all, which a doc comment has to warn about. Callers must use the new method names. Worse, looking up a table row from a detached token throws a null reference error when the token has no parent token run space, where it should just fall through to the other lookups. I want names that say what they do and the detached-token lookup to stop crashing.

In the foreign-key assignment helper, the trace messages reach the table index property through `stateRunSpace.GetStateVariable().cBx`, and the key index is written with `stateRunSpace.C(keyIndex.Value)`. Both names are opaque. Judging by the cast to `TableIndexProperty` and the integer argument, they are the state variable's definition and a setter for its integer value. Elsewhere in the codebase the same kind of calls are being renamed to say what they mean, such as `V()` becoming `GetHierarchicalName()` and `A(...)` becoming `CreateObject`, `SetLength` or `SetSize`. So I am moving these call sites to `Definition` and `SetIntegerValue`. That is a rename of the members on the run-space and state-variable types. Behaviour stays the same, and the trace text keeps the same format arguments.

The row methods are the worse case. `SetRowKey(owner, index)` calls `RemoveRunSpace(index)` on the owner's behaviour for the build state. `ResetRowKey(owner)` calls `Clear()`. The summary comment even says "Despite its name, this removes the row". I am renaming them `RemoveRuntimeRow` and `ClearRuntimeRows` so they match `GetRowCount` and `GetRowState` next to them. Keeping the old names as forwarding wrappers would keep the misleading names alive, so I would rather update every caller. Those callers live in other files and each one still needs a look, because code that builds or resets tables probably calls these.

The real fault is in the row lookup path. When the context is a `TokenRunSpace2` and `token.IsDetached()` is true, the code goes straight to `token.eLr.tableRowReferences.Locate(...)`. Nothing checks that the linked run space, which I am naming `ParentTokenRunSpace`, exists. A detached token without one hits a null reference exception in the middle of expression evaluation. It never reaches the fallback that asks the owning process element.

The row-count path further down already does this correctly. It takes `(context as TokenRunSpace2)?.eLr` into a local and only uses it under `linked != null`. I am bringing the locate path into line by adding `token.ParentTokenRunSpace != null` to the condition. If the parent is missing, execution falls through to the `GetOwner()` lookup, just as it does for a non-detached token.

I considered throwing or reporting an error when a detached token has no parent. But the count path treats a missing link as "nothing to consult" rather than as an error. A detached token with no parent is probably a legitimate state, for example during creation or teardown. A quiet fall-through is therefore the consistent choice.

A test should build a detached token with no parent token run space, look up a table row through it, and check that no exception is thrown and the result comes from the owner-based lookup. A second case should give the detached token a parent whose `tableRowReferences` holds a row for the table, and check that the parent's row is returned. Row removal and clearing should keep the same effect on the count reported by `GetRowCount` under the new names. The foreign-key assignment should still store the key index and emit the same trace text.